In CombatHitIndicator, the local holding the camera position is called `player`, even though it stores the player entity's camera position. Readers may take it for the player's entity position. The name should say what the value really is. Rendering must not change.

The render step drops hits older than showMilliseconds. It then reads api.World.Player?.Entity?.CameraPos into a local called `player`, returns early if there are no hits or that value is null, and uses it to offset each hit's x and z before ScreenAngle runs against CameraMatrixOrigin. The value is the camera position, and the offset is measured relative to the camera, so `player` misleads. It also clashes with the `camera` naming used for the same CameraPos value in the trails code. I'll rename it to `camera` in place and leave the null-conditional chain and the early return as they are.

I'll keep it a local rather than reading CameraPos again inside the loop, so there is one null check and one read per frame. This is a pure rename, and other identifiers in the project are being cleaned up the same way. No test should see any change. Marker angle, position and alpha for a given hit and camera pose stay exactly as before, and so does the early return when there are no hits or the camera is null.